The repository file still imports the FENLEVEL.VC.Common shell namespaces and unused Security/Worklist interface namespaces. It must build against the MSC.VC.Common shell instead. Its RPC calls must go through the product's own client, which routes them via the shell's broker.

The repository holds a static RPCClient created as new RpcClient(). It imports FENLEVEL.VC.Common, FENLEVEL.VC.Common.Service.Message and FENLEVEL.VC.Common.VueCentric. It also imports NORVOTRO.Interface.Security, NORVOTRO.Interface.Worklist and NORVOTRO.Interface.Worklist.Data, which it probably does not use. I switch the three shell usings to their MSC.VC.Common equivalents and drop the three interface usings. With MSC.VC.Common.VueCentric imported, the bare name RpcClient becomes ambiguous. That namespace exposes the shell's RpcClient, and NORVOTRO.VueCentric.Rpc has our own RpcClient, which implements IRpcClient. Our wrapper forwards CallList and CallString to Shell.RpcClient. It also completes async calls through RpcAsyncResult, and it guards against the callback arriving before the handle returns. So I qualify the field as VueCentric.Rpc.RpcClient, which resolves from inside NORVOTRO.Model.Repository. Aliasing the using would also work, but the qualified name keeps the change local to this field.

Other uses of the removed namespaces elsewhere in this file still need a look; if anything still depends on them, the build will say so. A test should pin down that the field is our IRpcClient implementation, so that CallListAsync hands its handler the reply split on CRLF into lines, with an empty reply giving an empty list.